The property lookup override that maps renamed attributes to their older names (SftpPrivateKeyFile falling back to SftpPublicKeyFile, SftpPrivateKeyPassword to SftpPublicKeyPassword, ServiceNowDefaultCategory to DefaultCategory, and ServiceNowUrl and ZendeskUrl to ClickUrl) wraps every call to base.TryGetProperty in redundant parentheses. That makes the fallback chains harder to read and review than they need to be. Please tidy these expressions so the code reads cleanly. Behaviour must not change: every property should still resolve, fall back, decrypt and default exactly as it does today.

Each branch of this override calls base.TryGetProperty with the current path and null. If nothing is found, it calls it again with a PropertyPath("attribute", ...) pointing at the legacy name. Every one of these calls is wrapped in an extra pair of parentheses, as in value = (base.TryGetProperty(path, null)), and in the ?? expressions for SftpPrivateKeyFile and the shared password block. The parentheses do nothing. A method call already binds tighter than ?? and assignment, so they add only noise. In the ?? cases a reader may wonder whether precedence is being forced. I want to drop them everywhere in this method so the fallback logic stands out.

I'm only taking out grouping around single method-call expressions, so evaluation order and results can't change. value = value ?? base.TryGetProperty(path, null) still parses as value ?? (call). return value ?? base.TryGetProperty(new PropertyPath("attribute", "SftpPublicKeyFile"), defValue) still returns the stored value, or else the legacy lookup with defValue as its default. I'm leaving the parentheses around the condition (propertyName == "ServiceNowUrl") || (propertyName == "ZendeskUrl") alone. They aren't around a call, and removing them is a separate style question. The comments and the if( ... ) spacing stay as they are. The rest of the file and other projects may use the same pattern, but I'm keeping this to the lookup method.

No other file needs changing. Existing tests on these fallbacks, if there are any, should keep passing unchanged. If coverage is thin, a useful test would check each mapping with only the new attribute stored, only the legacy one stored, and neither stored. The last case should give defValue, and for the two password properties it should give defValue without any decryption.